After a new menu design schedule is saved, the schedule list should reload from the dashboard service. The refresh callback currently hands the service's untyped result straight to the typed setter. It should pass a properly typed list so the refresh builds and works reliably.

When `CurrentMenuDesignSchedule.Id` is null, the code calls `CallDashboardGetMethodSync` for "MenuDesignSchedules/{company}/{location}" and requests `IEnumerable<MenuDesignSchedule>`. Its callback passes `o` straight into `SetMenuDesignSchedules`. The callback parameter is probably typed as `object`, or the delegate signature is being tightened. Either way, handing `o` to a setter that expects a typed sequence either fails to compile or depends on loose runtime binding.

I cast `o` to `IEnumerable<MenuDesignSchedule>` in the lambda. That matches the type argument the call already passes. I could make the setter accept `object`, or add a generic overload on the service, but the cast is the smallest change. It is also the same pattern the other view models get: event pricing templates, website pages and templates, menu page images, and WhatsNew. A null result still casts cleanly. A result of the wrong type now throws `InvalidCastException` right at the call site instead of failing somewhere less clear. A test should check that saving a schedule without an Id triggers the reload and fills the list with the returned schedules.